When the GUI is rendered to a texture and shown on a 3D screen in the world, pointing at a button on that screen does nothing: the button never shows its hover ("over") look, because pointer hover only works for the flat on-screen GUI. Buttons on a 3D screen should highlight when the pointer is over them, and stay plain when it is not, so that in-world screens feel as responsive as the regular GUI.

Today XGUIOnGUI decides hover against the real screen's mouse position. When settings3D.renderToTexture is on, the GUI lives in a render texture on an object's material, and the mouse position has nothing to do with where the buttons are drawn. The only place that knows where the pointer meets the screen is XGUI3DScreen, which has the collider. So I want XGUI3DScreen to raycast from the main camera, take the hit's texture coordinate, and send it to its xGuiOnGuiController. XGUIOnGUI then gets a MouseOver3DScreen handler. It scales the coordinate by the render texture's width and height and sends OnButtonOver3D to every XGUIButton whose last calculated rect contains the point. It returns early when there is no render texture yet. I use messages rather than direct references to keep the coupling loose, the way the 3D screen already talks to the controller. XGUIButton still needs to react to OnButtonOver3D by using its over look for that frame, and the screen component needs the raycast.

The test pins the mapping down. A 50%-sized texture is shown on a 100×100 box under an orthographic camera, so a screen point maps to a texture coordinate along a simple line. One tap lands off the button and must leave its entry as a plain box. A second tap lands on it and must turn it into a button. I also check that no errors are logged. Texture coordinate orientation (v up versus GUI y down) is the likely pitfall, and the chosen tap points make any flip show.